Disconnecting a group while its connection is still being established does not stop it. Disconnect returns without doing anything because the connection is not up yet. The pending connect then finishes and signs in a master session that nobody owns, and that session is never closed. Disconnecting mid-connect should abandon the attempt so that no session stays signed in afterwards.

Right now Connect creates the socket and sets up the connection. Then, outside any lock, it sets _connected and calls _worker.RequestStart before it starts the send and receive threads. The close path takes the _sendQueue lock and returns false when _connected is not set. So a close that lands while Connect is still pending is simply ignored, and the connect carries on. I'm adding a _closed flag. Connect resets it to false at the start. The close path sets it under the lock: if the connection isn't up yet, it closes _socket and returns false. Once connected, it goes on as before. In Connect, the check of _closed, the setting of _connected and RequestStart all move inside the same lock. That way a close can't slip in between the check and the start, and a second close returns early.

A volatile check without the lock would leave that race open, which is why I'm using the lock. The test should disconnect a group mid-connect, then reconnect twice so the pending one is replaced. It should then check that every "master login" in the reports is matched by a "master connection closed" once the last group disconnects.